Several methods in the baixing.api helper class use local variable names that say nothing about their contents. There is arrInt for the GUID-style group lengths, sb1 for each group, and byte2String for the MD5 hex output. The file-type table in CheckTrueFileName is named m_FileType, as if it were a member field. This makes the helpers harder to read and review. The names should describe what the values hold, with no change to what any method returns or throws. The doc comment for CheckTrueFileName should refer to the table by its new name.

The helper that builds a GUID-shaped string keeps its group sizes 8, 4, 4, 4 and 12 in an array called arrInt. It builds each group in a StringBuilder called sb1 and then appends the group to sb, with a hyphen before every group after the first. The MD5 helper builds its output in a string called byte2String, padding each byte below 16 with a leading "0" and then appending its lowercase hex form. CheckTrueFileName fills a local dictionary named m_FileType with two-byte signature keys and looks up the key read from the file. None of these names says what the value is, and the m_ prefix on a local suggests a class field that does not exist.

I want the code to read on its own. I'll rename arrInt to groupLengths and sb1 to group, because each pass of the outer loop produces one hyphen-separated group. I'll rename byte2String to hex, because that is what the method returns. The dictionary becomes fileTypes. Every one of these is a local declared and used inside a single method, so the renames cannot reach any caller. I'm not touching method names or the public signatures in this file.

One thing I could also do is restructure these methods, for example by building the hex string with a StringBuilder instead of repeated concatenation, or by moving the file-type table into a static field. Either would change more than naming. A static field would also change when the table is built. I'm keeping this strictly to renames so it can be reviewed as behavior-neutral. The hex variable still starts as null and is built by concatenation exactly as before. The dictionary is still created fresh on every call to CheckTrueFileName.

The doc comment on CheckTrueFileName names the table in prose ("looks that key up in m_FileType"), so it has to change along with the code or it will point at a name that no longer exists. The rest of that comment stays accurate. Two bytes are joined as decimal with no separator. A missing key throws KeyNotFoundException. A file shorter than two bytes, or any read error, is written to the console and rethrown after the file is closed. I'll also check that the final return in CheckTrueFileName indexes fileTypes, because it sits well below the declaration. The Chinese comment inside the GUID loop stays as it is.

This is part of a wider naming cleanup that probably also fixes the GetFiels spelling and its caller in the client, and the misspelled Uplaod URL constants. Those sit in other files. Nothing in this file depends on them, and nothing elsewhere depends on the locals I'm renaming.

Since nothing should behave differently, tests should pin down the current outputs. The GUID-style string has five hyphen-separated groups of lengths 8, 4, 4, 4 and 12, and every character is a lowercase hex digit. The MD5 helper returns 32 lowercase hex characters, with zero padding for small bytes, and should match a known digest for a fixed input. For CheckTrueFileName, a file starting with bytes 255 and 216 returns "JPG", and a file starting with 137 and 80 returns "PNG". A file whose first two bytes form a key not in the table still throws KeyNotFoundException. A file with fewer than two bytes still surfaces its exception to the caller.